Loading the input softlock fix can fail at startup. The guard component's type is registered with IL2CPP every time the plug-in loads, and a second registration of the same type throws. That leaves no per-frame guard running. Startup should succeed even if the type is already registered. The startup log line should also say whether the game runs under Proton/Wine, because the Steam keyboard safety net waits much longer there and bug reports need that context.

At the moment `Load` calls `ClassInjector.RegisterTypeInIl2Cpp<InputSoftlockGuard>()` without any check. It then creates the hidden `DontDestroyOnLoad` host and adds the component. If the type is already known to IL2CPP, that call fails before the host exists, so the guard never runs. I will ask `ClassInjector.IsTypeRegisteredInIl2Cpp<InputSoftlockGuard>()` first and only register when the answer is no. I prefer that to wrapping the call in try/catch, because a catch could also hide a real injection failure. The plug-in is now split across files: the guard class and more `Plugin` members live in another file, which declares `public partial class Plugin`. So this declaration must become `partial` as well, or the two won't compile together. Its `GUID`/`NAME`/`VERSION` constants differ in case from the other file's `Guid`/`Name`/`Version`, so they don't clash.

The startup log gets the Wine flag from `Native.IsWine` appended after the hotkey text. The flag comes from checking whether ntdll exports `wine_get_version`.

One edge case stays open: a repeated `Load` would still create a second host object. A test should show that `Load` runs without throwing when the type is already registered, that a guard component ends up on the host, and that the log line ends with the Proton/Wine value.